When a quote uses a percentage-based shipping rate (PercentageWithAllOrder or FixedPercentageOrOrder), the shipping cost comes out wrong. It is scaled by the rate's currency exchange rate even though a percentage of the quote subtotal is already in the quote's currency. Percentage shipping should simply be subtotal times rate.

In SalesQuoteManager's recalculation, the percentage cases compute ItemsSubtotalExclTax times shippingRate.Rate. They then multiply by RateCurrencyExchangeRateToBase and divide by the quote currency's ExchangeRateToBaseCurrency. That conversion makes sense for fixed amounts, which are priced in the rate's own currency. A percentage has no currency, though, and the subtotal is already in the quote's currency, so any rate whose currency differs from the quote's gets a skewed cost. The fix is to drop the conversion in the percentage branch only. I'll add a short comment on why, so nobody "restores" it for consistency. The fixed branches keep converting as they do now.

The order-side shipping calculation in SalesOrderCommand has the mirror problem. There the conversion is applied after the switch, so it hits every rate type, including percentages. It needs the same split: convert only the fixed and per-quantity amounts, and leave the percentage term alone. Order also falls back to 1 when CurrencyRateToBaseCurrency is not positive, so that guard should stay with the fixed cases.

A test should use a percentage rate whose RateCurrencyExchangeRateToBase is not 1, for example 2. It should assert that ShippingCostExclTax equals the subtotal times the rate, unaffected by that factor.